The reactive ForEach region that can drop results only runs its body while something downstream subscribes to its output. A body that only has side effects never runs, and two listeners probably make each notification run the body twice, advancing the state twice. It should run once per incoming notification whether or not anyone listens, just like the plain ForEach.

Right now, when the incoming stream changes, `result` is built lazily as `messages.Select(OnNext).Where(r => r.Item2).Select(r => r.Item1)`. `OnNext` therefore runs only inside a downstream subscription. With no subscriber the body never executes. With several subscribers each one gets its own pass through `OnNext`, so the shared `state` is probably stepped once per subscriber. The plain ForEach is getting the same treatment: the region subscribes the input itself. I want both regions to behave the same, so I keep the same shape here. When the source changes, I dispose the previous `subscription`, create a fresh `Subject<TOut>` as `result`, and subscribe `messages` myself. For each value I call `OnNext` and forward `Item1` only when `Item2` is set, and I pass errors and completion through.

A null input keeps returning `Observable.Empty<TOut>()` with no subscription. The returned object still stays stable while the source is the same reference. `Dispose` has to release the subscription as well as reset the state. A test should pin down three things: the body runs and the state advances with no downstream listener, two listeners see each kept value from a single body run, and nothing runs after disposal or after the source is replaced.